Two problems with saving invoice exchange rates. A rate with a start date but no end date cannot be saved, even though an open-ended rate is legitimate. After a successful save, the dataset still shows pending changes, so the same edits are sent again on the next save. Open-ended rates should save normally, and a successful save should leave nothing pending.

The validation loop compares START_DT and END_DT with Convert.ToDateTime. When either cell holds DBNull, Convert.ToDateTime throws an InvalidCastException, so a row with only a start date never gets past the check. My fix is to run the ordering check only when both values are non-null. That makes an empty end date mean "no end" rather than a wrong order of dates. A missing start date also skips the check, which is acceptable because required-field checks earlier in the loop probably handle it, though I should confirm that.

In the "00" branch, dsInvoiceExchangeRate1.AcceptChanges() runs before the loop that copies rows returned from the server into the local rows. Assigning drs[0].ItemArray then marks those rows Modified again, so HasChanges stays true and the rows are resent. I could copy only the ID column instead, but that would drop any other values the server sets. Calling AcceptChanges after the copy loop fixes it and keeps the full copy. The comment should say changes are accepted once the IDs are copied in.

Tests should cover two cases. First, a save that adds a row and edits an existing row's END_DT stores both and leaves HasChanges false. Second, a new row with no END_DT saves with PB00001.